The technical journal class has a few names that don't say what they do. The guard that every public entry point calls before touching the connection is named like a state ("open") rather than like a check that throws when the journal has been disposed. The previous-state parameter of the transition writer is an abbreviation that doesn't match the column it fills. Readers have to open the bodies to understand them. Rename these so the intent is clear at each call site, without changing behavior, SQL, or the public surface. Similar naming cleanups are happening in neighboring TEF classes.

Right now each public method of JournalTecnico takes the `_escrita` lock and then calls `Aberto()`. This covers the read of a device's transitions, the insert of a new operation, state updates, deletion, backup, the quick_check integrity check, and the generic scalar helper. `Aberto` is a one-line private method that calls `ObjectDisposedException.ThrowIf(_fechado, this)`. Its doc comment already says its purpose: every entry point calls it inside the lock so a disposed journal throws instead of using a closed connection. The name says none of that. "Aberto" reads like a property or a predicate returning whether the journal is open. A bare `Aberto();` statement then looks like a discarded value or a no-op to anyone skimming.

I'm renaming it to `ExigirAberto`, which reads as an imperative: require the journal to be open. I'm not turning it into a `bool EstaAberto` that callers test. That would spread the throw logic into every caller and risk someone forgetting to throw. The single throwing guard is the right shape; only the name is wrong. Every call site has to change with it. That is each public method that currently calls `Aberto()` inside the lock, and I should grep to make sure none is missed. Since the method is private, nothing outside the class depends on the old name.

The second problem is in `Transicao`, the private helper that inserts a transicao row inside a transaction. Its previous-state parameter is called `ant`, while the SQL parameter it binds is `$antes` and the column is `estado_antes`. The only caller that passes it by name, the insert path, writes `ant: null` to record that the first transition has no previous state. I'm renaming the parameter to `antes` so the name lines up with the column. Because that call uses a named argument, it must change to `antes: null` at the same time or it won't compile. Positional callers, such as the update path, are unaffected. The null-to-DBNull handling stays as it is, with `antes?.ToString() ?? DBNull.Value`.

Because `_fechado` is checked inside the lock, a Dispose racing with a call still gets the same ordering guarantee. The rename doesn't move the check relative to the lock in any method, so that property holds. None of the SQL text, parameters, transaction boundaries or the cascade-delete comment changes.

This is part of a wider naming pass on neighboring code. There, `anda` becomes `anteriores` in the executor's pending-recovery path, `debito1` becomes `debitoNoPedido`, and `QuatroUltimos` becomes `MascararPan`, since it masks everything except the last four digits. Other files refer to the journal's database file and provider name through named constants. The journal class probably exposes `NomeDoArquivo` for that, which I'll need to confirm. I'll keep this class's part limited to the two renames.

Since behavior should be identical, existing tests are the check. After Dispose, every public entry point should still throw ObjectDisposedException rather than touching the connection. The first transition recorded for a new operation should still have NULL in estado_antes, and later transitions should still store the previous state's name. If a test for the disposed case doesn't cover every entry point, I'll add one that iterates over them.